Every SNMP field in the BRTL44 device module is built by casting its SNMP type to a raw byte first, for example `(byte)SnmpType.OctetString`. That hides which type a field uses and lets any number through, so a wrong value would only show up when talking to a device. The field's type should be given as the SnmpType value itself, so mistakes are caught when building and call sites are easier to read. Reads and writes of identity, channel, history and GPRS fields must behave exactly as they do now.

In the connection setup there are two branches. The SNMPv3 branch builds a config from the auth and priv parameters. The other branch builds one from the port and the read and write communities. Each branch creates seven SNMPField instances: device type, serial, max uplink and downlink channels, uplink band index, hardware version and frequency code. Each one passes `(byte)SnmpType.OctetString` or `(byte)SnmpType.Integer32` as the type argument. The same pattern appears in the command field setup elsewhere in the module. That includes the identity scalars, calling mode, the GPRS server IP, port and APN, and the history and heartbeat fields, which use Gauge32 and IPAddress as well as the two common types.

The cast exists because the SNMPField constructor takes a byte for the type. That signature throws away the meaning of the value. Any byte compiles, whether or not it is a valid SNMP type, and a reader of the call cannot tell from the parameter what is expected. The fix is to have the constructor take SharpSnmpLib's SnmpType directly. Every caller then passes the enum member as it is.

I could instead add a second constructor overload that takes SnmpType and keep the byte version. That leaves the unchecked path open, and it means half-converted call sites would keep compiling. Changing the single constructor is better, because the compiler then finds every caller that still passes a byte. The number of call sites is large but each edit is mechanical: drop the cast and keep everything else.

The arguments after the type stay as they are. That includes the empty display name or `cf.DisplayName`, the -1 and 2 values, and the timeouts. The timeout asymmetry in the v3 branch is also left alone. There, five fields take `snmptimeout` unchanged, while hardware version and frequency code fall back to 5000 when `snmptimeout` is not greater than 0. Where SNMPField still needs the numeric type tag internally, it can probably convert the enum back the same way the callers did before. The byte value reaching the lower layer would then be identical and nothing on the wire would change. I still need to check how SNMPField stores and compares the type, for example in response checks or when building set requests, so that no comparison silently switches from byte to enum semantics.

Besides this file, every construction of SNMPField in the BRTL44 module and in any other device module sharing the SNMP channel has to be updated in the same change, or the build breaks. The short `SnmpType` form should be used where the file already imports the library, and the fully qualified `Lextm.SharpSnmpLib.SnmpType` form where the file already writes it out. Anything else that takes the type as a byte, such as helpers or serialised configs, still needs a look.

A test should build fields with OctetString, Integer32, Gauge32 and IPAddress. It should check that each reports the same type tag it did with the byte form. A get of an OctetString identity field and an Integer32 channel field should decode as before. A set on an IPAddress field, like the GPRS server, should still encode that type rather than an OctetString.